The minimap code that decides which spacecraft to draw compares the ship radar-mode setting against old radar-mode names that do not say what each mode does. "Anyone", for example, is the mode that hides enemies, and "Birds Eye" hides everyone except yourself. Game-mode checks elsewhere are also moving to a common naming style for enums. The radar-mode checks in the minimap spacecraft object should use the ship radar-mode names that describe their effect, so the visibility logic is readable and consistent. Behaviour must stay the same for every existing setting.

Minimap_UI_Spacecraft_Object reads GameSettingsManager.getCurrentGameSettings().settings_Ship.radar_mode as an int. It compares that int against casts of RadarModeType members in two places. The first is the colour setup for self and friendly icons, where rt_Spacecraft_Radar_Radius is activated only in the team mode. The second is the chain that calls Set_is_show_Spacecraft_in_minimap. In that chain, the team mode always shows friendlies and handles others separately, "Anyone" hides enemies and shows the rest, "Birds Eye" shows only Self, and "All Knowing Radar" shows everyone. The names no longer match what the branches do, which is the whole problem. The comment "Do not show enemies" under the "Anyone" branch shows the mismatch clearly.

The fix is to compare against Enum_ShipRadarMode, whose members describe their effect. Radar_Mode___Team becomes Normal, Radar_Mode___Anyone becomes Hide_enemies, Radar_Mode___Birds_Eye becomes Hide_enemies_and_friends, and Radar_Mode___All_Knowing_Radar becomes Show_everyone_permanently. This matches the move from gameModeTypes_Enum to Enum_GameMode in GameObjectiveManager, so the settings enums share one "Enum_" prefix. I am not restructuring the if/else chain into a switch or changing any branch bodies. The goal is a naming change with no behaviour change, and keeping the structure makes that easy to verify.

Since radar_mode is stored and compared as an int, the mapping is only correct if each new member has the same underlying value as the old one it replaces. I still need to look at the Enum_ShipRadarMode declaration and confirm that Normal, Hide_enemies, Hide_enemies_and_friends and Show_everyone_permanently carry the values that the team, anyone, birds-eye and all-knowing modes had. If they do not, saved settings and any synced or UI-selected value would silently route into the wrong branch. The same concern applies to whatever code writes radar_mode, such as a settings menu or dropdown. That code probably needs the same rename, and any remaining references to RadarModeType across the project need checking before that enum can be dropped.

The first branch of the visibility chain, which always shows the spacecraft, is decided by something other than radar_mode, so it is unaffected. The final else-if has no trailing else. An int outside the four modes still falls through untouched, exactly as before. The radius indicator still appears only for the normal mode, both for Self and Friendly. Both of those comparisons have to be updated together or the two team types would diverge.

A test should pin down the visibility matrix: for each of the four radar modes and each team type (Self, Friendly, Enemy), assert the expected Set_is_show_Spacecraft_in_minimap result. It should also assert that rt_Spacecraft_Radar_Radius is active only under Normal. A separate check that each Enum_ShipRadarMode member's int value equals its old counterpart would catch any ordering mismatch directly.